The command that handles the FusionTowerRespawn network event is called FusionTowerCommand2. The name says nothing about what the command does, and it reads like a leftover copy of FusionTowerCommand. Anyone wiring or debugging the network event handlers has to open the class to learn that it handles tower respawns. The command should have a name that states its purpose. Behaviour must not change.

NetworkBootstrapper registers one command per network event through networkEventHandler.Dispatch and commandFactory.Build. DestroyTowerCube maps to FusionTowerCommand, and FusionTowerRespawn, which carries a GridPosition payload, maps to FusionTowerCommand2. That class is an internal sealed ICommand and IInjectableCommand holding a GridPosition and a TargetIndexTable, so it is plainly the respawn handler. The "2" suffix hides that, and a reader could easily take it for a second variant of the cube-destruction command. I'll rename the class to FusionTowerRespawnCommand so it matches the event it serves. I'm renaming rather than folding it into FusionTowerCommand because the two take different payloads: ActionData for one, GridPosition for the other.

The change touches two places. One is the class declaration, and its file moves with it. The other is the Build<FusionTowerCommand2>() call in the bootstrapper, whose generic argument becomes FusionTowerRespawnCommand. The event, the GridPosition type parameter and the cast to Svelto.Command.ICommand all stay as they are. I still need to search the project for any other reference to FusionTowerCommand2, such as other Build calls, bindings, or injection set up by type name. The compiler will catch direct references but not string-based ones. A useful check is that a FusionTowerRespawn event still reaches the renamed command with its GridPosition and injected dependencies, just as it does today.